The launcher's connection error page no longer builds. The response-type values it switches on have been renamed on the communication side, and the shared launcher button now sits one namespace up, outside the Pages namespace. The page has to follow both moves. Every failure kind should still show the same caption and guidance text as before, including the offline case that shows the server's own message. Getting this right matters because this page is all a user sees when the launcher cannot reach the service. A wrong mapping would show the wrong advice, for example telling them to retry when the service is offline.

Today the page's switch on `BinaryLinkResponseType` names `ServiceTimeout`, `ServiceFail`, `Encryption`, `TicketAuthenticationFailure` and `ServiceNotAvailable`. Each sets `lblCaption` and `lblText` through `LabelHelper.SetTextAndStyle`. The timeout case pairs "Service timeout¤" with the try-again phrase. The service-fail case pairs "Service is not available¤" with `noServicePhrase`. Encryption points the user to QuavoZa support. The ticket-authentication case says identity could not be confirmed. The not-available case shows "Service offline¤" and uses `x.BinaryLinkResponse.ErrorMessage` as its guidance. The designer code also creates `buttonProceed` by its full name in the `UI.Pages` namespace, and that name no longer resolves once `LauncherButton` lives in `UI`.

The enum now uses `Timeout`, `ServiceUnavailable`, `EncryptionError`, `AuthenticationFail` and `ServiceOffline`. I only want to rename, keeping every branch body as it is. I could ask for the old names to stay on the enum as aliases. But two members with the same value can't both appear as case labels in one switch, and it would leave two vocabularies for the same states. Following the new names is cleaner.

The trap is the two "not available" cases. The old `ServiceNotAvailable` is the offline branch that shows the server's message, so it becomes `ServiceOffline`. The old `ServiceFail` is the generic "Service is not available" branch, and it becomes `ServiceUnavailable`. The new `ServiceUnavailable` reads much like the old `ServiceNotAvailable`, so it would be easy to cross them. Crossing them would show a blank or server-supplied text where the fixed phrase belongs, and the reverse. The other cases in the switch, such as the connection one with the network text, I leave alone. I'll still confirm against the enum that no name they use was touched and that no new member falls through to the default unseen.

For the button, I'll switch the designer's construction to `QuavoZa.Startup.Bumblebee.UI.LauncherButton`. The field declaration probably uses the bare `LauncherButton` name, which still resolves from the nested `UI.Pages` namespace; the new cannot-start page relies on exactly that. The terms-of-service page needs the same designer fix, plus the move from `TermsOfServiceViewEnum.Url` to `Link`. Anything else that constructs the button by its old full name will need the same treatment, and a full build will find them.

A test should pin down the mapping itself: for each response type, the caption and text the page sets. It should cover `ServiceOffline` showing the response's `ErrorMessage` and `ServiceUnavailable` showing `noServicePhrase`. That way a later swap between those two fails loudly rather than quietly giving users the wrong advice.